The skill timer setup in SkillFactory is harder to read than it needs to be. A local is declared as null and then assigned on the next line, and an enum comparison casts both sides to int. I want it tidied so it reads clearly, with no change in behaviour.

Right now the method declares a SkillEffectTimerController local as null. On the next line it assigns it from GetComponentInChildren on the entity's particlesContainer. The null start does nothing, so I'm folding it into a single initialized declaration. The null check that follows stays as it is, and so does everything inside it except the UpdateLatest check.

The other awkward spot is the UpdateLatest check. It casts configureType and SkillEffectTimerController.ConfigureType.UpdateLatest to int before comparing them. This is probably safe to compare directly, because configureType looks like it already has that enum type. It's passed straight into timerController.Configure, which takes a ConfigureType, but I'll confirm the parameter's declared type in the method signature before dropping the casts. If it were a different enum or an int, the direct comparison wouldn't compile, and I'd want to know that. With matching types, comparing enums directly gives the same result as comparing their ints, so behaviour doesn't change. Nothing else in the file needs to change. Existing behaviour around the UpdateLatest-then-Stack configuration is what any test should keep covering.